The data-aware navigator's data link, TNavDataLink, is still fenced off behind a DBCTRLS conditional in this unit, so it is not compiled. TDBNavigator cannot be wired to a data source. A grid-and-navigator form needs to build and work: clicking Next, Last and First should move the dataset's current record.

Right now the TNavDataLink block in the Elrevia.Vcl.DBCtrls namespace sits between an #if DBCTRLS and its #endif, so only the TSplitter part of the unit builds. Just deleting the guard is not enough. The nested class-reference type declares CreateInstance(TDBNavigator) as an override, and its base probably has no virtual member with that TDBNavigator signature to override. Once the code compiles, that would be an error. I'll make it a virtual method that the class ref introduces itself. The same thing already applies to TGridDataLink's and TBookmarkNotifyList's factories in DBGrids, and to TLoginDialog's args constructor, which needs its own method name, so I'll fix those alongside. I'll keep a comment noting that TSplitter builds too.

Beyond this unit, the DBCtrls and DBGrids code may need more pieces, for example a bridge from the Db screen/application to Forms, and the ActnList namespace spelling probably needs fixing. A test should put a TDBNavigator and a TDBGrid on a form over a client dataset. It should check that the columns match the fields and that BtnClick with nbNext, nbLast and nbFirst changes the current record.